Tests that drive the program through the ProgramHost module cannot currently put a particular employee into the main window's selection. Scenarios that need a specific employee active have no direct way to reach that state. Tests should be able to choose the selected employee simply by giving an SSN.

ProgramHost already gives test code handles into the running application through SolteZa.EntryPoint._mainForm. For example, a function there opens a link node by finding the first entry in LinkNodes whose MasterFileID matches. Nothing does the same for the employee selection, so a test would have to go through the UI or copy the wiring itself. I plan to add a small Sub that takes an SSN, builds a SolteZa.Employee.EMP_DATA with District set to "01", and assigns it to _mainForm.SelectedEmployee.

I hard-code district "01" because that appears to be the only district the hosted scenarios use. I keep it out of the signature to keep calls short, and I will note it in the doc comment. I fill in only District and SSN. Whether the SelectedEmployee setter looks up the rest of the record, or works with a partial object, still needs a look. A test should confirm that after the call the main form's selected employee has the given SSN and district "01".